The station window has a "trocar" (switch) label, but clicking it does nothing. The operator wants that click to open the login. Then they can switch to another user or station without closing the window. After a successful login, the window should show the new station and user.

Today StationWindow handles btnSAIR, which closes the window, but nothing handles lblTROCAR's MouseLeftButtonUp. The label is there, yet it does nothing. InformarEstacaoUsuario already exists to fill in the station and user the window displays. The plan is to open frmLOGIN from the label, calling ShowDialog with Owner set to Me so the login stays modal over this window. I also set TelaJaAberta to True. From the name, that probably tells the login that the main screen is already open, so it should not open a new one. That assumption still needs checking in frmLOGIN.

I call InformarEstacaoUsuario only when ShowDialog returns True. If the user cancels, the window keeps showing the current station and user. A test should check both paths. A confirmed login refreshes the displayed station and user. A cancelled login leaves them unchanged and opens no second main window.